There is no test pinning down when an active order starts counting as overdue in an executor's stats. An order due today should not be counted; only orders whose deadline has passed should. Without a test, an off-by-one in the deadline comparison could go unnoticed.

The server tests sign in as seeded users and read endpoints such as api/errand/assignment_to/active/page/0. None of them checks the stats that page returns under whenExecutor, in particular the expired count. The doc comment I am writing describes ivanov's seeded active orders as one due in 2024, one due today and one later. That gives a natural boundary: only the 2024 order is past its deadline. So the expired count should be exactly 1. A value of 2 would mean today's order is counted as overdue, and 0 would mean the comparison misses past deadlines.

I am only adding a test, in the same style as the existing ones: sign in with SignIn, post an empty JObject, and read the result with Read. Whether the seed really holds those three orders for ivanov, with today's one given a relative date, still needs a check against the seed data. The server's expired logic may also need fixing if it currently counts today's order.